Under Mono, with the tray option on, minimizing the About PI-SDK window recreates it. After that the PI-SDK and SDK Tools side buttons end up overlapped by the tree view. Separately, the process can fail to exit after the form is closed. The buttons should stay visible below the tree, and closing should end the app cleanly.

The designer code adds treeView1 to splitContainer1.Panel1 after piSDKButton and sdkToolsButton. Docking is laid out in reverse z-order, so the order of those adds decides which control claims its edge first. When the minimize-to-tray path turns off ShowInTaskbar, the window is recreated and the layout runs again. With the tree added last, the tree does not leave room for the buttons, and they end up under it. I'm moving treeView1 to be added first, so the buttons take their edges and the tree fills what remains. Reordering the adds is less intrusive than changing Dock or anchors and then recomputing bounds by hand. The test should check that the tree's Bottom is at most piSDKButton.Top after a minimize-to-tray, run under a window manager.

Dispose disposes components and then calls base.Dispose. Mono's NotifyIcon does not join the container it was given, so aboutBoxNotifyIcon is left to its finalizer, and that can keep the process alive. I'll dispose it explicitly inside the disposing branch.